Two bugs on this form. When the user has unresolved errors and answers OK to close, the form closes but the error list still pops up afterwards. Separately, updating a tax line whose duty tax code has no matching row crashes with a null reference. Both should behave sensibly: close cleanly, or quietly do nothing.

In the close handler, when errors exist the code asks via Loc_Extentions.ShoError whether to close and fix later. On OK it calls Close(), but execution falls through and PictureBox6_Click(sender, e) runs anyway, so the error list appears even though the user chose to close. An early return after Close() fixes that. Rewriting it as an if/else would be equivalent, but the return keeps the shape of the code. The comment beside the call also needs updating, since it currently describes the unconditional behaviour.

In the tax line update, Tax_Line.FirstOrDefault(x => x.Duty_tax_code == code) returns null when no row has that code, and the following assignments throw. I return early when rowToMove is null, so nothing changes. I am choosing not to append a new row, because the existing path only edits in place. The row's position and MP value must stay untouched when a match exists.

Tests should check two things. First, answering OK closes the form without showing the error list, and any other answer still shows it. Second, an unknown code leaves Tax_Line unchanged and does not throw.